The DTMF tone generator's block-filling routine and its input filter are hard to follow. Their locals are called num, num2 and num3, and the keypad mapping compares characters against bare numbers like 48, 57, 65, 68 and 42. Anyone checking the gap and tone bookkeeping, or the mapping from key to table slot, has to decode these first. The wanted outcome is that the names say what each value means, such as a sample count, the room left in the block, the current digit or a scan position, and that character comparisons read as the characters they are. Behaviour must stay exactly the same.

The fill routine works in two phases. First it finishes any pending gap. When silenceCount is non-negative, it zeroes up to digitLength - silenceCount samples, capped at the buffer length. If the gap completes, it sets isRunning from whether digits remain, and when nothing is left it clears the rest of the block and returns true a final time. If digits remain, it starts the next tone when srcCount has reached digitLength. It then copies from sampleBuffer, capped at what fits after index. If the tone ends early, it zeroes the remainder and counts that as the start of the next gap.

The single local num does two jobs. In both phases it holds "how many samples this step handles", once for the gap and once for the tone copy. num2 is the digit just taken from dtmfString, and num3 is the space left in the buffer after index. The digit mapping compares num2 against 48..57, 65..68 and 42, which are '0'..'9', 'A'..'D' and '*'. The comment above it already describes the layout "0123456789*#ABCD", but the code doesn't visibly match that comment.

I'll rename num to count and keep it as one variable reused in both phases, because it plays the same role each time and splitting it would change more than needed. num2 becomes digit and num3 becomes room. I'll write the comparisons with character literals: digit - '0' for slots 0-9, digit - 'A' + 12 for slots 12-15, and '*' for slot 10. Since digit is an int, subtracting a char literal gives the same int result as before, so the arithmetic does not change. The fallthrough to slot 11 for '#' stays as it is. In the setter's filter loop, num is the scan position in a string that shrinks as it is scanned: it advances only when the character is kept, because Remove shifts the next character into the same slot. Calling it position makes that clearer.

The edge cases I need to keep exact are the ones in the comparisons. These are count > buffer.Length and count >= buffer.Length after the gap, count > room when capping the copy, and count < room deciding whether a new gap starts inside the block. The early return when the last gap ends mid-block depends on !isRunning && count < buffer.Length. None of these should change beyond the rename. I also have to be careful not to mix up count and room in the Array.Clear call that zeroes from index + count for room - count samples.

Other places in the project have the same anonymous naming: the wave reader's data size and sample count, the plot control's samples per column, and the audio-quality thread's wait-handle index. I'll give those the same treatment so the codebase reads consistently. All of these are local renames with no public surface affected.

For tests, I'd pin down the output for a short string like "1#a*" at several buffer sizes. One size should be smaller than digitLength, one equal to it, and one larger, so that gaps and tones split across blocks. The test should check the sample sequence, when the final true is followed by false, and that lowercase 'a'-'d' map to the same slots as uppercase. Filtering should drop characters that aren't keypad keys, including ones that sit next to each other.